Slave-specific XML data, such as the EL6731-0010 handling that regenerates CoE init commands, has nowhere to live on the slave model. The slave object never builds it, so nothing on the slave can reach it. Each slave should carry its XML slave data, built at construction like its other data blocks, so later processing can use it.

During initialization the slave builds its data blocks in sequence: AoeData from EcEniSlaveAoe.Create(this), PdosData, VariablesData. Each is exposed through a property with a private setter. There is no matching block for the XML slave data that EcEniSlaveXml and its XmlSlave subclasses (for example the EL6731-0010 one) work with. I'll add an XmlSlaveData property and fill it with EcEniSlaveXml.Create(this) right after VariablesData, before the feature checks. I'm following the existing Create(this) pattern rather than creating it lazily, so its lifetime and timing match the other blocks. Placing it after PDOs and variables probably matters if the XML logic reads them, but that ordering still needs a look.

Other files have to change as well. The EL6731-0010 class now uses the EniGenerator namespace. Its references are renamed to EcInfoCoeInitCommand and Mailbox.Coe. A test should construct a slave and check that XmlSlaveData is set once initialization is done. It should also confirm that CoE init commands are left untouched when the generated set equals the existing one.